The test helper that runs a body in a fresh load always creates its own temporary GAME_DATA_DIR and deletes it afterwards. Because of this, a test cannot check that saved progress, such as coins after login, survives into a second run. Tests need to be able to run twice against the same data folder.

Right now Fresh.Run builds a temp path under Path.GetTempPath() with a "hexagon-test-" prefix and a GUID. It points GAME_DATA_DIR at that path, loads the test assembly into a new Context, invokes the body, and deletes the folder in finally. Every run therefore starts empty, and whatever it saved is gone when it ends. A job test that logs in, sets CoinNum, and then starts again expecting "250" can't be written this way.

I'll give Run an optional dir parameter. When the caller passes a folder, Run uses it and leaves it in place; only a folder Run made itself is deleted. I'll move the path building into a public NewDir so callers get the same naming and clean up the folder themselves. Defaulting dir to null keeps existing one-shot callers working unchanged. The new persistence test should pin down that the second run reads what the first one wrote, and then remove the shared folder itself once both runs are done.